CSV sessions exported by TagManager do not always import back cleanly. If a field value or a tag group name contains a comma or semicolon, it splits into extra columns when the file is read back. The CSV import also leaves its file open. In Excel imports, an empty header cell drops out of the field names, so the remaining names shift onto the wrong columns. A row with an empty timestamp cell makes the whole import fail. Exported sessions should round-trip without damage, and sparse spreadsheets should import with their columns and rows intact.

On export, print_file_csv appends each FieldData entry to the line with nothing but the delimiter between them. SaveSession_CSV writes each group header as an apostrophe, the group name, and a "(n records)" suffix, also unquoted. The reader builds a TextFieldParser that splits on both comma and semicolon. So any value holding either character becomes two fields, and a group name holding one no longer matches the header marker. I'll write a small quoting helper and use it both for field data and for the group header line. It wraps a value in double quotes, with inner quotes doubled, only when the value contains a comma or semicolon. Quoting only in that case leaves ordinary output unchanged, which is why I prefer it to quoting every field. Null passes through untouched. A value with a quote but no separator stays raw. That is still worth checking against how the parser is configured for quoted fields, but it is no worse than today. The header marker keeps its leading apostrophe inside the quotes. The parser should strip the quotes, so import_csv_file should still see the apostrophe at the start; I'll confirm that.

The import creates the TextFieldParser and never disposes it. I'll wrap it in a using block that also covers the return, so the file handle is released even when parsing throws.

For Excel, the header loop runs to headers.Count() and skips null cells. In NPOI, Count is the number of physical cells, while GetCell takes a column index. With a blank header, the loop therefore stops early and compacts the names, so field names no longer line up with column positions. Looping to LastCellNum and adding an empty string for a missing cell keeps each name at its column index.

The timestamp branch calls DateTime.Parse on whatever is in the cell, so an empty or whitespace-only value throws. I'll leave timestamp null in that case. This assumes timestamp is already a nullable DateTime; the cast implies it, but I'll check how the row constructor handles null. Parsing stays culture-dependent on purpose.

Tests should cover three things. A field and a group name containing a comma or semicolon should survive a save-and-import round trip. A sheet with a blank header cell should keep the later names on their own columns. A row with a blank timestamp should import instead of throwing.